When the monitored device's lines cannot be read from the CallManager, DeviceExtCache.Load returns false and records nothing in our own log. The failure and its reason, with the device name, should be logged so support can find out why lines are missing.

Right now DeviceExtCache.Load asks AxlService for getPhone on profile.MonitoredDevice. It catches AXLException and returns false. The only note there is a comment saying AxlService logs and raises it. Whatever AxlService records, probably the raw AXL fault, our log never says which cache load failed or for which device. So when a profile shows no lines, there is nothing to tie that to the device. Other places that catch AXLException have the same silent catch, among them the directory SendText path and GetLinesForUser, and they get the same treatment.

I keep the return value of false. I name the exception and call Logger.Log at ERROR. The message says "DeviceExtCache.Load", names the monitored device, and gives ex.Message. That needs a using for Sytanex.Logging. I don't rethrow, because callers rely on the bool. A test could check that a failing getPhone still returns false and writes one error entry naming the device.